When a Dialog has no icon set, or has Icon set to None, the generated client script is broken. The Icon property is written as raw script, so an empty value leaves nothing after the property name. The dialog should get a valid "no icon" value on the client. Separately, DialogButtonList should be usable on a freshly built Dialog without being assigned first.

GetIconName maps each DialogIcon value to a YAHOO.widget.SimpleDialog constant, and the result goes to AddProperty with the raw flag set. That keeps the client from seeing a quoted string. For the default case it returns an empty string. Since the text is emitted verbatim, the client probably gets something like "Icon: ," or "Icon: }", which is a syntax error. The fix is to return the literal "null" so the raw emission is still a valid expression meaning "no icon". I'd rather not drop the property when there is no icon, because that would need special handling in the call site. The comment next to the AddProperty call needs updating to say null.

Also, the constructor never initializes DialogButtonList, so code that adds buttons to a new Dialog probably hits a null reference. I'll create an empty List<DialogButton> in the constructor next to the other defaults. Tests should check that the rendered script for a Dialog with Icon None contains Icon set to null, and that a new Dialog has a non-null, empty button list.